The client message-type enum in the chat protocol still lists kClientMsgType_gang_task (54), kClientMsgType_shop (56) and kClientMsgType_vip_upgrade (61). Nothing needs them, and they make the enum look like it covers features it does not. Several other protocol enums carry similar unneeded members. I want this enum reduced to the members that are actually used, without renumbering the ones that remain.

The enum maps each message type to an explicit wire number through ProtoEnum attributes: task at 53, BattleResult at 55, item at 57, role_rank at 60, item_strengthen at 62, and so on. gang_task, shop and vip_upgrade sit between these. I am dropping them because they appear to be unused. The same cleanup is going through other protocol enums: chat channels, param IDs, buff function types, shop types, item statuses, relay result codes and entity types. Each of those loses members that turn out to be unneeded.

Every remaining member keeps its explicit Value, so removing entries leaves gaps at 54, 56 and 61. It does not shift any encoding, and protobuf-net still reads and writes the other values unchanged. I am not renumbering to close the gaps, because that would break wire compatibility. Before this lands I still need to search the project for any reference to the three names, including switch statements and string lookups by the Name attribute. Any hit would fail to compile or would silently stop matching. A useful test round-trips a few surviving values, such as 55 and 62, and checks that they serialize to the same numbers as before.